The MIME reading code in the group file access layer uses vague local names that make the multipart and boundary logic hard to follow. In the multipart branch there are `defaultContentType1`, `defaultContentSubtype1` and a one-letter `b`. The header builder ends in a bare `s`. The boundary scanner calls a boundary string `testLine`, which reads as if it were a line of input. I want these locals given names that say what they hold, with no change at all in parsing behaviour. That way the next person reading or fixing the digest and boundary handling can do so with confidence.

In the multipart branch of the part reader, two locals start as "text" and "plain". They switch to "message" and "rfc822" when the subtype is "digest", and are passed as the defaults to `ReadPart` for each sub-part. Their names, `defaultContentType1` and `defaultContentSubtype1`, sit right next to the method's own `defaultContentType` and `defaultContentSubtype` parameters, which are different values. The trailing "1" is the only thing telling them apart. I'll rename them `subPartDefaultType` and `subPartDefaultSubtype` so it is clear they apply to the children. The boundary string `b`, taken from the content-type header and pushed onto `boundaryList`, becomes `boundary`.

In `GoToNextBoundary`, `testLine` holds an entry cast from `boundaryList`. It is what gets searched for inside `currentLine`, both alone and with a trailing "--" to detect the closing boundary. Calling it a line is misleading, since `currentLine` is the real line, so it becomes `boundary`. The header builder's `s`, which is just `sb.ToString()` passed by ref into the `MimeHeader` constructor, becomes `headerText`.

I'm keeping this to renames only. The surrounding code invites other changes: the case-insensitive compare via `ToLower()`, the `IndexOf` substring matching that could hit a boundary embedded in other text, and the untyped `boundaryList`. Touching any of those would change behaviour and belongs in its own change. All the renamed variables are locals, so nothing outside these methods is affected. I need to check that the new names don't shadow existing fields or parameters. `boundary` in `GoToNextBoundary` must not collide with a field, and likewise in the multipart branch. I'll also keep the `ref` on `headerText`, because the constructor signature requires it.

No new test logic is needed. The existing parsing tests for nested multiparts, digest defaults to message/rfc822, and closing-boundary detection should pass unchanged, and that is what confirms the rename is purely cosmetic.